The message-store code in the RenviRen namespace is hard to read because its local variables have meaningless names such as flag, flag1, flag2, singleMessageData1 and singleMessageData2. In the property that checks for unshown messages and in UpdateMessages, it is unclear what each boolean tracks or which message comes from where. Rename these locals to descriptive names without changing behaviour, so future maintainers can follow and safely modify the logic.

The property getter loops over _messageData.Messages. Any message with ShowAttempts of 5 or more gets HasBeenShown set, and flag records that something changed. It returns true at the first unshown message and false otherwise, calling SaveMessages beforehand only if flag is set. So flag really means "there are changes to save", and I'll call it hasChanges. In UpdateMessages, the outer loop walks incoming data.Messages and the inner loop walks the stored list. flag1 marks that an incoming MessageID already exists in storage, so it becomes isStored. flag2 marks that at least one new message was appended, so it becomes isAdded. The two loop variables become receivedMessage and storedMessage, which makes the ID comparison readable.

This is a pure rename. I'm deliberately not restructuring anything, even though the inner loop could break early on a match or use a lookup. Keeping the control flow identical means there is nothing to re-verify beyond the names: isStored is still reset for each incoming message, and SaveMessages is still called only when something was added. Nothing outside these method bodies should reference the locals. A quick existing-behaviour test would confirm that duplicates aren't re-added, that a save happens only when new IDs arrive, and that messages reaching 5 attempts are marked shown and persisted.